When a LanvaNix query matches nothing, for example invoices for an unknown client id or state counters for a year with no data, callers get null collections rather than empty ones. That forces null checks everywhere. Empty results should come back as empty collections, and the integration tests should cover these no-match cases.

Right now the wrapper passes the service response through as it arrives. When GetElectronicInvoices matches nothing, the reply has no ElectronicInvoices element, so the serializer leaves the array null. The same happens to Results in GetElectronicInvoiceStateCounters. A caller doing Assert.Empty or a foreach on that value gets a null instead of an empty set. I could change every caller to handle null, but normalizing in the wrapper with a null-coalesce to an empty array fixes it in one place. For the counters, I apply the fallback before the ResultCode check so the grouping code also sees a non-null array.

The tests need to cover what an ordinary user hits. Invoices for client "999999999" with null filters and DateTime.MinValue dates should be empty. Counters for YearStart and YearEnd of 1999 should be empty. Asking for the outcome of a nonexistent id 999999999 should probably throw an Exception whose message contains "not trovato". That fixes the not-found behaviour in place, as opposed to a silent null.